During startup, the main window of the activation client library registers a per-version "show existing" window message that nothing seems to use. Only the messages the single-instance handoff actually needs should be registered, so startup stays lean and the recall path has one clear message.

At startup the constructor logs the library version. It then registers two window messages through MessageHelper.RegisterWindowMessage. One is WM_ACTIVATE_WINDOW under the fixed name "ActivateWindow". The other is WM_SHOW_EXISTING under a name built from "ActivationClient", MajorVersion and "ShowExisting". After that it creates SingleClient keyed on "ActivationClient" plus MajorVersion. The comment says a message id is defined so an existing window can be recalled when a new instance starts. WM_ACTIVATE_WINDOW already fills that role, so the second registration is probably left over from an earlier approach. I plan to drop the WM_SHOW_EXISTING registration line.

I still need to search the project for any other reference to WM_SHOW_EXISTING, such as a WndProc branch, a broadcast or a PostMessage call. If one exists, it has to be removed or switched to WM_ACTIVATE_WINDOW. I should also decide whether the field declaration goes too. A test should start a second instance and confirm that the first window is still brought forward through WM_ACTIVATE_WINDOW and SingleClient.